The shuffle count in the no-more-moves popup is read from the items array by a bare index 0. The same magic numbers appear across the codebase for shuffle, hint and magic. Item slots should be referred to by name, so the code reads clearly and one slot can't be confused with another.

In NoMoreMoves.OnEnable I read TotalManager.instance.userData.items[0] twice. Once is for remainCnt, which decides whether btnShuffleWithItem or btnShuffleWithAds is active. The other is for the textNumShuffle label. A comment has to explain that slot 0 is the shuffle count. The attendance panel, PlayManager's item buttons and UpdateItem all index items with 0, 1 and 2 for shuffle, hint and magic in the same way. I'm naming these slots with a UserData.ITEM enum cast to int. That keeps the array layout, so saved data and existing array sizes are unaffected, and only the meaning becomes explicit.

Changing the storage to separate fields would be cleaner, but it would touch serialization. That needs a separate look, so I'm not doing it here. The enum values must match the current positions exactly: SHUFFLE at 0, HINT at 1, MAGIC at 2. Otherwise counts will silently move to the wrong slot. Every other items[...] use should probably get the same treatment for consistency. A test should confirm that the no-more-moves popup still shows the shuffle count and picks the item button when the count is positive.